The CommsModel task classes no longer build against the current DorlaTia.BlackfinCore library. VideoCommands and the other command groups are now classes rather than namespaces, and the PacketEventArgs.Result values have new names. The get-video-status task, along with its sibling tasks, has to compile again and keep the same pass, cancel and timeout behaviour.

Right now the video status task imports DorlaTia.BlackfinCore.VideoCommands as a namespace. It then checks replyResult against PacketEventArgs.Result.Success, Canceled and Timeout. On success it copies replyResultArgs.Status and reports PASS. On cancel it reports CANCELED with Cancelled set. On timeout it reports FAIL with Error set. Any other result never calls the handler. The library now exposes VideoCommands as a class, so a plain using directive no longer resolves. The enum members are now SUCCEEDED, CANCELLED and TIMED_OUT. I am switching to `using static` so the nested reply types still resolve without qualifying every name, which is lighter than prefixing each reference with VideoCommands.

The mapping stays one-to-one, and the messages and branch structure stay as they are. The same edit has to go into the sibling tasks for video sessions, frames, set time, diagnostics, flash defaults and uptime. One of these compares against Result.OK rather than Success, and I am mapping that to SUCCEEDED too. I still need to check the other callers of Result. A test should confirm that each of the three results reaches the expected CommsTaskResult and that Status changes only on success.